Undo and redo of an object change lose or mix up state. Restoring an Ogden material whose term array was replaced does not reliably give back its old terms. Undoing the destruction of a point does not put it, or a point linked to it, back in the document. Undoing a variable's value leaves the variables and points that depend on it with stale values, and listeners hear nothing. Undo and redo should bring back an object's full earlier state, including nested contents, its links and its membership in the document. Dependents should recompute and be told.

Today ObjectModifiedEvent builds a detached image of the target with FormatterServices.GetUninitializedObject. It copies each field declared below LinkContainer and ObjectBase, skipping NotSerialized fields and delegates. Copy only clones arrays and generic List and Dictionary one level deep, so contained objects such as Ogden.Contents are still shared with the live object. Links are kept separately as pairs of link and target, and Apply sets the targets back directly. Nothing records whether the object was in its document, nothing checks for loops, and listeners are not told when a value changes. Record also recurses into every owned child, whether or not it is an object with a key.

The root problem is that a field-by-field copy does not describe an object's state. Nested containers, and the links inside them, stay live and keep changing after the snapshot. Restoring link targets by hand also skips the registration that loading does. I want the snapshot to be the object's serialized form. The code already serializes objects to save documents, so the snapshot can use the same serialization: binary serialize the target with a StreamingContext of state Clone, carrying an UndoRedoSerializeContext. Under that context, Link.GetObjectData writes a key for any target that is an ObjectBase, and the context keeps a list of the objects it named. The link constructor resolves the key back to the live object through GetObjectByKey. LinkContainer drops its owner while being serialized this way and marks itself m_bSnapshot when read back, so OnDeserialization does not hook its links up. ObjectBase skips key reassignment for such a copy. I keep the kept list on the event so the named objects stay reachable.

Swap then reads the stored image and captures the live state. It clears each live link with ClearBeforeDeserialize and a null target, and copies the serializable members over with PopulateObjectMembers. It keeps m_core and the owner, resets each link's LinkOwner, and hooks everything up through Deserialized. Hook recurses into the containers the state holds itself, meaning those marked m_bSnapshot. An object restored while its state is DELETE is not hooked. FixUp gets a fresh copy read from the captured bytes. Record now takes the document. Owned containers that are not ObjectBase are held inside their owner's state, so Record walks past them without making an event of their own. Every caller of Record has to pass the document, and that still needs a look.

Membership in the document is stored as a flag. If the stored state was in the document and the live one is not, Swap adds it back; in the opposite case it asks the document to destroy it. DestroyObject in ObjectBase now runs inside a history step and records itself with a TOPOLOGY modification first. That way a destroy and whatever it reaches, such as a point linked to the destroyed one, land in one step.

Two edge cases matter. First, a restored state can link to entities that have since come to depend on the target, which would close a loop. ClosesLoop walks from each link's first design entities through GetChilds. If it reaches the target, Swap throws a DFException with ID_INFORM_CircularReferenceSimpleMSG before touching anything. Second, dependents must hear about the change. I read a value before and after: IVariable.Value with DimensionChanged, ITransform.TransformationMatrix with Transform, IPoint.Position with DimensionChanged. If the value differs, Swap raises OnUpdate with that reason. The link interface needs LinkOwner, ClearBeforeDeserialize, GetChilds and GetFirstDesignEntities exposed, and any class captured this way must be Serializable, such as the test's Part.

Tests should pin three things. Undoing a replaced Ogden term array restores the three original Mu values, and redo brings back the fourth term. Undoing a destroy brings back both P1 and a P2 linked to it, redo empties the document again, and after a further undo P2 still follows P1. Undoing a variable change makes the dependent variable and point recompute, each notified once with DimensionChanged, and redo restores the newer values.